The migration session window no longer builds against the current core, SharePoint, Exchange and gRPC client libraries. The export platform names it checks have changed, and so have the user-type and Box secret setting names. The migration service it resolves and stops is now a gRPC client. Several services it constructs take different arguments, and the CSV writer now requires a culture. The window should build again and keep its behaviour: fetching source users for each export platform, summarising configurations, exporting CSVs, and stopping the migration service.

Today the form branches on MigrationPlatformExport members such as GroupWise8, GroupWise2012, GoogleDocs, ScalixExtended, Notes, IMAP, Google, Exchange2010With365, Office365MT and SharePointOnPremiseO365 to pick the Do* fetch routine or to show a warning. These names no longer match the enum the rest of the solution uses. The settings panel registers GoogleAppsMigration and Scalix, and the test runner checks GroupWise65, GroupWise70, GroupWise80 and GroupWise2014. So I have to map every old member to its current one. I also have to check the GroupWise lists with care, because two branches list several variants and each one must still reach DoGroupWisePowerShell and the trusted-app dialog. The summary also counts mail-enabled items with UserType.MailEnabledUser. That becomes ExternalEntity, and I should confirm it is still the category that the mail-enabled message reports.

The service plumbing has moved too. The migration service field and its container lookup use IMigrationService. They need to resolve the gRPC IPrimaryMigrationServiceClient instead. Its Stop returns a task, and StopMigrationService polls GetMigrationState right after calling Stop. To keep that order I block on the call with Wait, so the polling loop does not start before the stop request has gone out. An unqualified ConfigurationProvider is now ambiguous, so I alias it to mireza.Common.UI.ConfigurationProvider, which is the one the test runner already names in full.

The SharePoint and OneDrive code builds admin services by hand today. It passes long lists of admin name, password, domain, admin URL and a config object. The current library offers OneDriveSharePointObjectFactory, which is fed a ConfigurationResolver over ConfigurationProvider.Data with the export-side flags. I prefer that to rebuilding the old argument lists against new constructors, because the factory already knows how to derive URLs and credentials from the configuration. GetTeamSites now takes only the user list. For on-premise, the factory returns the admin service interface, so I cast to SharePointOnPremiseAdminService to keep GetUsersList. That cast would throw if the resolver ever picked the online service for an on-premise platform. The existing catch handles that, but it is worth a test. The finally block disposed the service directly. I change it to dispose only when the type is IDisposable, so cleanup does not depend on that interface.

Smaller signature drift follows the same pattern. ExchangeManagementService now needs a PowerShell executer factory, which I build over a StorageLocationManager. GroupExporterHelperFactory becomes an instance. DescriptionAttr is called as a static helper on Helpers. The Box fetch reads BoxClientSecretExport, which matches the other export-side Box settings it already uses. DropboxServiceInitArgs takes a different argument shape. I pass the same user identifier that the Dropbox domain item collector uses, because I do not want a new convention here. Both CsvWriter sites need an explicit culture. InvariantCulture keeps the output independent of the machine locale.

Edge cases: IMAP still returns before the reload, so its existing user list is kept. The SharePoint 2016 warning about a Central Administration URL still does not stop the fetch. For the Exchange warning branch, I need to confirm that HostedExchange is the platform the old message was meant for.

A test should check the platform dispatch. Each current export member should reach the expected Do* routine or message, and this matters most for every GroupWise variant. It should also check that StopMigrationService waits for Stop before it polls, and that the exported CSVs are the same under a non-English culture.